In the inventory report screens, searching goods throws as soon as any product has no barcode or no short code, so the search or refresh fails instead of listing results. Products without these optional codes should still be searchable by name and the other fields.

The search in this report filters _goodsList with a Where. It matches when searchText is contained in v_name, v_barcode or v_short_code. Barcode and short code are probably optional on many products, so they can be null, and calling Contains on a null string throws a NullReferenceException. A single product missing one of these fields breaks the whole query. An empty search text avoids this, because v_name.Contains then returns true and the || stops before the other fields. The same pattern appears in the other inventory report and stock-check views, and those need the same treatment.

I am adding a null check in front of the barcode and short code comparisons. A product with a null code then simply fails that part of the match rather than throwing. I considered coalescing to an empty string. With an empty search text that would make the match true anyway, and the explicit check reads more clearly. v_name stays unguarded, so a null name would still throw here. Tests should include a product with a null barcode and a null short code. With an empty search it should appear, with a search that matches its name it should appear, and with a search that matches only another product's barcode it should not.